When a Kassenbuch booking is carried over into Zuwendungen on a server database, the amount loses its decimals: 75,50 is stored as 75. Donations on the server must keep the full amount, as they already do in the local Access file.

Today the INSERT into Zuwendungen puts adoRSetBew.Fields(4).Value straight into the SQL text as a quoted string. On a German locale that value is written with a decimal comma. Access reads it correctly, but the server cuts 75,50 down to 75. The comment above the statement already explains the same kind of trouble with the date, which the server stored as no date at all until it was sent as yyyy-MM-dd. frmKB_Maske sends amounts to the server with a point, so I follow that convention here. I do not switch to parameters or an invariant-culture format for both back ends, because that would change the Access path that works now.

I change the value only when GloServerSelected is true, replacing "," with ".". Access keeps getting the text unchanged. A value with no fraction has no comma, so nothing happens to it. If an amount were ever formatted with thousands separators, this would still go wrong, and that probably needs a look. A test should carry over 75,50 on the server and read back 75.5 in Zuwendungen.Betrag. It should also check that the Access file still stores 75,50.